The rank and progress display in the UI has no test coverage. After returning from the in-level shop, the main menu should show the name of the player's current rank. The player statistics screen should show the next rank. It should also show star progress as "earned / required" for that rank, mission progress as "completed / total", and a progress bar filled to the completed-mission fraction. After the player has ranked up, the current and next rank must move forward in step. These values are easy to get off by one, and a silent regression would mislead players about their progress.

The UI tests already cover the shop escape path in the menu and the player stat screen. They check that the store popup closes and the menu root reactivates. On the stat screen they check the death counters, the ad count, and that `currentRank` reads "TRAINEE". Nothing asserts on `menu.rankName`, `stat.nextRank`, `stat.rankCompleteText`, `stat.missionCompleteText` or `stat.progressBar`. So the rank-index arithmetic in the menu and stat code is unguarded, and an off-by-one there would pass every test.

I'll drive state straight through `meGameManager.instance.missionController` rather than playing through missions. In the shop test I set `lastRankIndex = 2` before pressing Escape, so the menu refreshes on return. I then expect `menu.rankName` to equal `rank[1].rankName`, meaning the rank actually reached is the one at index `lastRankIndex - 1`. In the stat test I set `starupValue = 2` and `completedMissionCount = 5`. At the default rank, next rank should be `rank[0]` and the star text "2 / " plus `rank[0].starRequire`. The mission text should be "5 / " plus `misssion.Count` (that spelling is the existing field name). Fill should be 5f divided by the mission count. I compute expected strings from the controller's own data so the tests don't break when rank names or thresholds are tuned.

Then I simulate two rank-ups by setting `lastRankIndex = 2` and replacing `currentRank` with a new list holding `rank[2]`. I reopen the stat screen and expect current rank `rank[1]`, next rank `rank[2]`, and stars counted against `rank[2].starRequire`. This pins the assumption that `currentRank` holds the upcoming rank whose stars are being counted, which is easy to confuse. Building that list needs `System.Collections.Generic`. The test assumes at least three ranks and more than zero missions exist. The exact float equality probably holds if the screen computes the fill the same way, but that still needs a look.